The parents' gate, the number lock that must be passed before a store link opens, builds itself floating in front of the main camera. It should instead appear as its own overlay above the game, like the other pop-up views, with tappable digit and close buttons.

Right now `CreateNumLockView` just makes a bare GameObject with `NumLockView` on it. The view then places itself five units in front of `Camera.main` and builds its own ten digit buttons and a close button. That ties it to wherever the main camera points and how it is set up. It is also unlike the prompt and dialog views, which have a camera of their own, so taps on the gate cannot be aimed the same way. The tests reach around this by calling a submit-with-answer shortcut instead of pressing buttons.

I'll have the manager build the gate through `CreateView`, so it gets its own orthographic camera and layer. I'll add the ten digits and the close button as children spaced to fit an orthographic size of 1, and hand them to the view through `_Digits` and `_Close`. The view then only wires up clicks in `Start`.

To keep the overlay drawn over the scene, I'll give the view camera a depth of 10. That setting is shared by every view made this way, so the prompt and dialog will probably render above the game too, and I want to check that. I also need to check that the close button near the right edge stays on screen at narrow aspect ratios.

The tests should pass the gate by tapping each digit in order through the view's own camera, and confirm that the store URL opens only after the last digit.